When moving between levels, the fade overlay does not start from the intended opacity. Before fading in it is not reset to fully transparent, and before fading out it is not reset to fully opaque, so transitions can jump or flicker. Each fade should start from the correct alpha.

In the level-transition coroutine and in UnFade, the code calls ImageFade.color.SetAlpha(0) and ImageFade.color.SetAlpha(1) and throws the result away. Color is a struct, so reading ImageFade.color returns a copy. SetAlpha is probably an extension that returns a new Color rather than changing the copy in place, so the Image keeps whatever alpha it already had. The DOFade tweens then start from that leftover alpha instead of 0 or 1. DOTween.KillAll just before this can stop an earlier tween partway, which makes a stale alpha likely.

The fix is to assign the result back to ImageFade.color in both places. That keeps the existing helper and only changes how it is used. I should check SetAlpha's signature to confirm it returns a Color, and search the project for other calls that discard its result the same way. A test should check that ImageFade's alpha is 0 right before the fade-in tween starts and 1 right before the fade-out, even when a previous tween was killed midway.